The project users view needs to list each account with its name, full name, whether it is disabled, its project roles and whether it holds a licence. It must also mark users who are in the project only for a licence, so their role cells stay blank.

Today ServerProjectUserInfo has two relevant constructors. One takes raw project roles and casts them to ServerProjectRoles. The other, used by the user provider, needs a UserStatus, a UserPackageWorkflowType and an OriginType along with the roles and permForLicense. The users control (SPOVUsersCtrl) has an account, a disabled flag, roles and the licence permission, but no workflow type or origin. Building through the provider constructor would mean turning the bool into a status and making up values for the other two. So I'm adding a constructor that takes exactly what the control has and stores userSid, userName, userFullName, disabled, projectRoles and permForLicense directly. Fields it doesn't receive keep their defaults, and I still need to check that nothing reading them misreads those defaults.

Separately, the kind enum next to Implicit and Assigned (Assigned aliases Normal) gets a License member with value 2, for licence-only users whose role cells render blank. The cell rendering code probably needs a look so that it honours this. A test should check that the new constructor stores each argument unchanged, including disabled true and false. It should also check that License stays distinct from Implicit and Assigned.